When exporting with "retain folder structure" turned off, everything is written flat into the target directory. But the check for files that already exist looks in the per-folder path instead. Clashes with files already in the target directory are then missed. Existing-file handling should look at the directory files actually land in.

In ProcessVirtualFolder, I build the list of existing files with FileListing.GetFiles(destDirectory) before the loop. Only inside the loop, per file, do I swap destDirectory for fileSystemExportProfile.TargetDirectory when RetainFolderStructure is false. So in flat mode the listing comes from the nested folder path, which probably doesn't exist or differs from where the copies go. The `files` list is probably what CopyResult handling relies on to spot name clashes. With the wrong listing, clashes with files already in the flat target go unnoticed.

The override doesn't depend on the file, so I'll move it to the top of the method, right after BeginFolder and before GetFiles. Then the listing and the copy destination agree, and the per-iteration reassignment goes away. Anything that uses destDirectory later in the method will now see the target directory in flat mode, which I still need to check, for example any recursion into subfolders. A test should export flat into a target that already has a same-named file and check that the clash is detected. It should also export two source folders holding files with the same name.